Log pruning can leave the log writer unusable. When the log grows too large, pruning closes the append stream, copies the tail of the file to a temp file, and swaps it in. If any of that fails, for example because another program has the log open, the exception leaves the writer closed. Every later log entry, and the copying of entries, then breaks for the rest of the session. Logging should keep working after a failed prune, and the prune's own error should still reach the caller.

Right now PruneLog closes the writer and its stream. It then opens Settings.LogFile read-only with FileShare.None, seeks to fi.Length - filePrunedSize, and discards the partial first line. It writes the rest to a file from Path.GetTempFileName, deletes the log, and moves the temp file into its place. Only after all of that does it reopen the append stream and a UTF8 StreamWriter. Any exception on the way skips the reopen. That includes the exclusive open failing because another handle already has the file, or the delete or move failing. The static writer and stream are left disposed, so Entry and CopyEntry fail afterwards.

I'll wrap the temp-file copy, the delete and the move in a try, and move the reopen into a finally. I don't want a catch that swallows the error. The caller should still see the IOException, and the log should simply carry on. If the prune fails before the delete, the original file is still there, and FileMode.Append reopens it. If it fails after the delete but before the move, Append creates a fresh empty log. That is acceptable, though the temp file may be left behind. The reopen in the finally can itself throw, and that exception would then replace the original one. I won't try to handle that case here.

The test should make the log larger than the prune threshold. It should hold a second read handle with FileShare.ReadWrite so that the exclusive open fails. It should assert that PruneLog throws IOException, then write an entry and confirm that the entry ends up at the end of the log file.